The dissemination protocol validation keeps a file's original parent directory only when it lies in the permitted folder, but the test is a case-insensitive substring match. Unrelated or sibling paths that merely contain the folder's text wrongly pass. Only the permitted folder and its subfolders should count.

Today, when originalParentDirectory is non-empty, the code lowercases it and permittedFolder and checks IndexOf(...) >= 0. A permitted folder "C:\Data" therefore matches "C:\Data2", "D:\Backup\C:\Data-like" text, or any path with the folder name somewhere in the middle. Paths with ".." segments or mixed separators are compared as raw text, so they can match or fail depending on spelling rather than on where they really point. When the match succeeds, destinationParentDirectory is set to the original directory, so a false match decides where output goes.

I will normalise both sides with Path.GetFullPath, trim trailing separators, append exactly one Path.DirectorySeparatorChar, and test StartsWith with StringComparison.OrdinalIgnoreCase. The appended separator stops the sibling-prefix case and still lets the permitted folder itself match. I keep case-insensitivity, as the old check had it. GetFullPath can throw on malformed paths, so I should check how callers handle that. Tests should cover the folder itself, a subfolder, a sibling with a shared prefix, a ".." path that leaves the root, trailing-slash variants and case differences.